The MRV voyage and report code no longer builds against the current DBServices and UIMessager libraries. The cargo-unit enum member for tons is now named `t`, and the user-message namespace import clashes. The modules need to compile again, with cargo-unit detection still treating ships as tons when appropriate.

The period view model reads the ship's unit of cargo through ShipManager.GetShipUnitOfCargo. It sets _IsCargoUnitTons when no unit is set, or when the unit equals UnitOfCargoValue.Tons. That member has been renamed to `t` in DBServices, so the comparison no longer compiles. The MRV report class does the same check against DBServices.UnitOfCargoValue.Tons, so it needs the identical rename. The null case stays as it is, and a ship with no cargo unit is still treated as tons.

The full `using UIMessager.Services.UserMsgManager` import probably now brings in names that collide with other namespaces in this file. Because only UserMsgException is used from it, I'd swap it for a type alias rather than fully qualifying each catch site. The same swap applies across the DMS, HSEQ and MRV service files. Related signature changes elsewhere need their callers updated: GetAllForShipByPeriod now takes ship.ID.Value, and GetForShip takes an extra bool. A test should check that a ship with unit `t`, and a ship with no unit, both give IsCargoUnitTons true, and that other units give false.